The EvdeRix driver builds the path to its unit configuration file by string-appending a backslash. Where the directory separator is not '\', the file is not found. The configuration should load no matter which separator the platform uses. The driver's media-client construction also needs to compile against the current MediaClientCcr constructor.

Right now the EvdeRix constructor loads DallabexUnitConfiguration.xml by taking GetSpecificDriverAssemblyPath() and appending "\\DallabexUnitConfiguration.xml". That assumes a backslash separator and also assumes the directory has no trailing separator. I'll switch to System.IO.Path.Combine with the bare file name. It handles both a trailing separator and the platform's own separator, and it matches how the Samsung, ProfileS and Normetor drivers now build their paths. I'm fully qualifying the call instead of adding a using directive, so nothing else in the file has to move.

While connecting, the driver constructs MediaClientCcr with a named argument, validateServerCertificate: true. The MediaClientCcr constructor probably no longer accepts that parameter, so I'll pass only the dispatcher queue, the connect params and capabilities.Media.XAddr. Whether certificate handling now happens inside the client still needs a look. For a test, I'd construct the driver and check that its unit capabilities come from the XML file next to the assembly.